The app navigation test signs the buyer in with an email and password typed directly into the test. The store and shelf tests do the same, and the other seed accounts are named elsewhere. The buyer's sign-in should come from that one shared seed account definition, so a change to the server's seed data only needs editing in one place.

Right now PushReplaceModalAndBack calls app.SignIn with the buyer's email and password as string literals. The ShelfJobsTests constructor repeats the same pair. The Seed class already holds the author's and reader's credentials from the BookServer catalogue, but the buyer is missing from it. That is why each App test spells the buyer out by hand, and they pull in the TalveVio.Tests.Remote namespace because that is where Seed lives. Seed is moving into TalveVio.Tests.App and gains the buyer's email and password next to the others, so this test can use Seed.BuyerEmail and Seed.BuyerPassword.

I am choosing this over a local constant in each test file, because the catalogue is the single source of truth. Since Seed now shares this test's namespace, the TalveVio.Tests.Remote using becomes dead, and I drop it here as in the sibling files. Nothing else in the test changes. It should still show home and check that the RootView sits at the root of the NavigationPage, now signed in through the shared constants.